The status markers on MainForm that the data-saving code calls are named MarkPendingA, MarkPendingB and MarkPendingC. The names say nothing about what they mean. Anyone reading the EOD, K-line, bar or database code has to look each one up to learn which marks a reply received, which marks a database write and which marks a failure. The calls should read as what they signal, with the same behaviour at every call site.

In QuoteStore's UpdateEODThreadProc the pattern is plain. MarkPendingA fires on entry, once a server reply has arrived. MarkPendingB fires just before each database write, both the AdjustRate rescale and each row write. MarkPendingC fires on a non-success status and in the exception handler next to RollbackTransaction. The later write loop around line 321 uses MarkPendingB the same way. KDataStore, QuoteCache, BarStore and DatabaseManager follow the same split. In DatabaseManager only MarkPendingC appears, in catch blocks. So the meanings are consistent: data received, data written, error. I'll name them MarkDataReceived, MarkDataWritten and MarkError.

I could keep the old names and add comments, or add the new names as forwarding aliases. Comments don't help at the call site. Aliases would leave two spellings in use. A straight rename keeps one meaning per name, and the callers are few enough to change together. The renamed methods on MainForm keep their bodies, so whatever status they show stays as it was. Every call keeps its exact spot, including the early-return paths and the ordering around rollback and CloseConnection.

Every caller has to move at once or the build breaks. That covers this file, the four others, MainForm itself and any further callers. A search for MarkPending afterwards should come back empty. No test needs new logic, but a check that a failed status still triggers the error marker and a successful write the written marker would pin the mapping down.